The "PopCorn Magician" achievement never progresses from making popcorn in the Snack factory. Instead, every butter made in the Dairy also advances it, alongside "Butter king". A player who makes popcorn sees no progress, and a player who makes butter gets credit toward two achievements. PopCorn Magician should count popcorn, which has product id 44, and nothing else. Making a single butter should advance only Butter king, and making a single popcorn should advance only PopCorn Magician.

In ToDoHandler's achievement list, each AchiveMent entry gets a task type, a title, a description, tier targets, and then the item id it tracks. Butter king and PopCorn Magician both use item id 47. The PopCorn entry looks like it was copied from the Butter line and only partly edited. Its reward arrays match Butter's, but its targets are changed to 45, 80 and 150. Any updateAchivement call for Create_Product with id 47 therefore matches both entries, and a call with popcorn's id matches neither.

Popcorn is id 44. The PRODUCT_IDS enum has no named member for it, so a named member isn't available here. I'll set the literal to 44, the same way the other entries use bare numbers such as 25, 27 and 29, and update the enum's doc comment to say popcorn's 44 exists only as a number. Adding a named enum member would be cleaner, but the enum is documented as matching the server's saved ids, so I'd rather not widen it for this fix. I should still look for any other place where 47 is assumed to mean popcorn, in UI or server mapping. Probably there is none.

The test should start from World.Fresh() and call updateAchivement once with Create_Product. It should then assert that exactly one achievement, the expected one, has a CurrentCount above zero. I'll run it as a theory with two cases: 44 should give PopCorn_Magician, and PRODUCT_IDS.BUTTER should give Butter_king. That pins down both halves of the bug, the missing credit for popcorn and the double credit for butter.